The JavaScript callback that this handler sends back to the page does not arrive as one complete script, so the page probably never gets the code and data result. The callback should reach the browser intact, and the surrounding using lists should be tidied.

Inside the UI-thread action, the handler calls parentForm.ExecuteJavascript with callback.ToString(), the serialized object holding code and jData (using Consts.DateTimeConverter), and the literal "png" as three separate arguments. ExecuteJavascript probably expects a single script string, so the pieces are not joined into one script. I will concatenate them into one string instead of adding an overload that takes parts. An overload would hide the mismatch and would have to be kept in step with every caller. The trailing "png" text is odd, and I am not sure what the page does with it. I keep it as it is for now, but its effect on the page script still needs a look.

While I am in this file, I will shorten the fully qualified Code.Common.SessionCacheManager.GetSessionItem call to plain SessionCacheManager. That only compiles if LandaTix.Code.Common is imported here, so I need to confirm the using. In the sibling JSObjects files I will drop usings that no longer appear to be referenced, such as the QRCode, DirectSound and Mi.UI namespaces, and then confirm the project still builds. A test should check that the exact string handed to ExecuteJavascript is the callback, then the JSON carrying code and data, then the trailing text, with dates formatted by the configured converter.